When a photo is already no larger than the preview size, its preview calculations do not run on a managed copy of the samples the way they do for a photo that gets shrunk. Small photos should feed the calculations the same kind of buffer as larger ones.

Right now the preview is built with a single Resize call. For a photo that is too large it gets calcSize, and otherwise it gets tmp.Size, with a comment saying the small photo's samples still end up in a managed buffer. I need to check that against Resize, but it probably returns early or keeps the existing buffer when the target equals the current size. That would leave ImageBuffer in whatever unmanaged form decoding produced, while the later calculations read a managed array.

I'll split the branch. Oversized photos keep calling Resize(calcSize, false). Small ones get an explicit managed byte buffer from MemoryManager.AllocManaged with the same length, filled via CopyPBuffer and assigned back to ImageBuffer. I'll rewrite the comment to match. The old buffer's disposal still needs a look. A test should run a photo at or below the preview size, including the 16-bit case that ReduceBitDepth handles first, and confirm the calculations succeed and the samples are unchanged.